The store-full test for SendObjectInfo cleans up by formatting the player's whole writable store afterwards. That erases everything on the store, including objects that were there before the test and that later tests may expect to find. Cleanup should remove only the objects the test itself added and leave the store as it was found. This matters so the suite can run in any order on a player already holding content.

Right now StoreFullSendObjectInfoAnswersStoreFull runs the StoreFull scenario on device 3. In its finally block it starts MTP, opens a session, gets the storage IDs and calls FormatStore on the first store with MTP_FILESYSTEMTYPE_UNDEFINED. That wipes the store completely. Whatever was on the player beforehand, such as objects earlier tests or setup put there, is lost, so the cleanup does more than undo the test.

I want to record the object handles on the first store before the test runs, and afterward delete every handle not in that list. Listing and deleting both need the same connect, session, GetStorageIDs and GetObjectHandles sequence, so I'll put it in one small helper. Given no list, it only returns the current handles. Given a keep list, it deletes each handle not found in it via Array.IndexOf and DeleteObject. That keeps the test body short and the cleanup symmetric. Formatting is the shortcut the old code took, but it can't keep anything selectively, so it has to go. This relies on handles staying stable across sessions on this player, which I'm assuming. GetObjectHandles is called with format 0 and parent 0, which I expect to cover all objects on the store, but that is worth confirming. Folders the test creates would be deleted too, as long as they show up in that listing.

The snapshot is taken outside the try, so if it fails the test fails before filling anything. That is acceptable. The test should still assert Passed for the StoreFull scenario. After it finishes, the store should list exactly the handles it had before.